The grid-conversion helpers in the tic-tac-toe game logic have names that say the opposite of what they do. The method called "ID to coordinate" turns a [row, col] pair into an ID, its partner does the reverse, and the same goes for the name/ID pair. One doc comment even warns "despite the name". Every caller reads as if it does the wrong conversion, which makes the win checks, neighbour search and board reset hard to follow and easy to break. The wanted outcome: each helper's name matches its real direction, callers read correctly, and game behaviour stays exactly the same.

The game logic has four public helpers for converting between cell representations. The one taking a short[] of row and column returns coord[0] * 3 + coord[1], so it yields an ID, yet it is named fieldID_to_fieldCoord. The one taking a short ID and returning a two-element array is named fieldCoord_to_fieldID; per its comment it maps 5 to [1, 2] and anything outside 0..8 to [0, 0]. The one taking a short ID and returning the label name is fieldName_to_fieldID, with an empty name for IDs outside 0..8. The one taking a label name and returning a short is fieldID_to_fieldName. In each pair the name reads backwards.

The results are correct; only the reading is wrong. The column and row counters in the win check, the kicker loops that fill fieldValues, the search for the highest-valued fields, find_neighbours, check_field, change_field and the reset loop all pass the right argument type to the right body. A reader, though, sees check_field being handed something "converted to a coordinate" when it expects an ID. The doc comment that begins "Despite the name" admits the problem without solving it.

I could add correctly named wrappers around the old methods, or pick a new naming scheme. Wrappers would leave two names for each conversion and keep the misleading ones around to be misused. A new scheme is churn for no gain. Swapping the names within each pair gives every body the name that describes it, keeps the familiar vocabulary, and lets me drop the "Despite the name" caveat so the comment simply says it turns a [row, col] pair into an ID. The bodies and the remaining comments stay as they are.

The compiler protects this. In each pair the two methods have different parameter types, short[] against short and short against string. A call site I miss will hand the renamed method the wrong argument type and fail to build instead of converting silently in the wrong direction. The one trap is doing the renames one at a time: while one pair is half renamed, both methods share a name with different parameter types, which C# accepts as overloads, so a stale call could quietly bind to the wrong body. I rename both members of a pair together before building. Out-of-range behaviour needs no thought because the bodies do not change: [0, 0] for a bad ID, an empty name for a bad ID, and, per the comment in the form's click handler, 0 for an unknown label name.

The methods are public, so callers outside this class have to follow. The form's click handler turns the clicked Label's Name into an ID and must now call fieldName_to_fieldID. The test class that builds its fieldNames array from IDs 0 to 8 must call fieldID_to_fieldName. I will still search the project for any other references, but the build will flag those anyway.

Since nothing should change at runtime, tests should pin down the directions so the names cannot drift again. fieldCoord_to_fieldID on row 2, col 1 should give 7. fieldID_to_fieldCoord on 5 should give [1, 2] and on an out-of-range ID should give [0, 0]. fieldName_to_fieldID(fieldID_to_fieldName(id)) should return id for every ID from 0 to 8, and a coordinate round trip should do the same. The existing form tests that build on the name table should keep passing unchanged.